In the general-parameters screen, adding, updating or deleting a category looks up an existing entry by its description across every company, branch and table. So entering "CONTADO" under "TIPO DE PAGO" overwrites the "CONTADO" entry that belongs to another table, such as a payment form. Edits should only ever touch entries of the table currently being edited.

Right now the save path and the delete path both call ParametrosGenerales.Select with a filter on descripcion alone, with single quotes doubled. The DataTable holds parameter rows for several tables, and possibly for several companies and branches. When a description is repeated, the first match may belong to a different table, and that row gets updated or deleted. The comment above the lookup even states this. The control already knows CiaId, Sucursal and TablaCodigo, so the fix is to add ciaId, sucursal and tablaCodigo to the Select expression in both places. I'm keeping the descripcion match and the quote escaping. ciaId goes in as a quoted string, while sucursal and tablaCodigo go in as bare numbers through ToString. I should confirm those column types match, or the filter will throw. When nothing matches, the save path still creates a new row. I should check that the new row is stamped with the same company, branch and table values, so a later lookup finds it. I'll also rewrite the comment to describe the scoped search.

For a test: pick the "TIPO DE PAGO" group, enter CONTADO with value 9, add it and save. Then assert that the existing CONTADO row in table 7 still holds "C", and that table 8 now has CONTADO with "9".